The tokenizer in the SmartGrid evaluator has unclear names. The field that tracks the last newline is called lastLinePost, which looks like a typo. The number-scanning code uses the one-letter locals s and f for the exponent start and for whether any exponent digits were read. This makes the column tracking and the exponent rollback harder to follow and easy to get wrong later. Please give these clear, accurate names. Behaviour must not change: line and column reporting and number parsing should work exactly as they do today.

The tokenizer stores the offset of the last newline it has passed in a field named lastLinePost. IncreasePos sets it in both branches. When stepping by one, it is set to pos if the current character is '\n'. When stepping by a larger offset, it is set to each newline found while walking forward. The Column property returns pos minus that field. The trailing "t" looks like a slip, so the name should be lastLinePos. It is a private field, so only its uses inside this class need updating: the declaration, the two assignments in IncreasePos, and Column. Nothing outside the class should depend on it.

In number scanning, s marks the position just before an optional 'e'. f flips to true once a digit follows the 'e' and its optional sign. If no digit follows, the code shrinks the value builder by pos minus s and resets pos to s, so "1e" or "1e+" stays the number 1 and the 'e' is not consumed. I'll name these exponentStart and exponentDigits. The rollback arithmetic stays exactly as it is; only the names change. The existing comment about returning to before the "e" already describes the intent.

This is meant to be a pure rename, in line with similar renames elsewhere in the evaluator and model code, so no logic should move. For a test, I'd pin down that Column is still correct on the second line of a multi-line input. I'd also check that "1e5" reads as one number, while "1e" and "1e+" read as 1 and leave pos on the 'e'.